Some view definitions in the Schema namespace no longer build a correct FROM clause with the shared join helpers. These include the e-mail log view with attachment counts and the organization search view that joins OrgData to OrgLevel. Each of these views opens its FROM clause with a single join, and that opening join must put the left-hand table into the SQL. Otherwise the generated view text is wrong or does not build. The views should produce the same joins their comments describe.

Both views start their FROM clause with one helper call. The e-mail view uses SQLLeftOuterJoin from objEmailLogging's table to the EmailAttachmentCount view on the log GUID. The organization view uses SQLInnerJoin from OrgData's Organization_Level to OrgLevel's LevelNumber. Neither call says whether it is the first join in the chain. Elsewhere, one caller that chains joins already passes a trailing Boolean: a second SQLLeftOuterJoin on the same left table passes False. So the flag probably controls whether the left table name is written out. The helpers probably now need it stated explicitly, or their default no longer suits a leading join. I'll pass True at these two call sites rather than reshape the helpers. Other views are getting the same treatment, so a uniform explicit argument keeps every caller readable.

The organization view goes on to self-join OrgData under the alias mc_tnOrgRenamed. That join chains onto the first one, so I still need to check that it does not repeat the left table, and I am not changing it here. The join semantics stay as they are: the left outer join keeps logs with no attachments, and the inner join drops organizations whose level has no OrgLevel row. A test should render both view queries. It should assert that the left table appears exactly once right after FROM, followed by the correct join keyword and ON condition.